The invoice view form leaks Crystal Reports documents. Every time the invoice is re-rendered, the previous report object stays alive. Closing the form also leaves the last one undisposed. Over a long session memory and report handles pile up. Each report should be released once it is replaced or the form closes.

Right now the print-preparation routine builds a new crystal_rpt, calls SetDataSource with _o_ds, and assigns it to crystalReportViewer1.ReportSource. Whatever report was there before is overwritten and never disposed. The form's close handler stops the _o_Th thread and closes _o_udp2, but it never touches the viewer's report. Crystal report documents hold unmanaged resources and temp files, so relying on the GC is not enough.

I take the current ReportSource as IDisposable before assigning the new one, then dispose the old one only after the viewer has switched over. That way the viewer never points at a disposed document. In the close handler I clear ReportSource to null first and then dispose. The as-cast with a null check covers the first render, when there is no source yet. The cleanup in the handler is placed after the thread/UDP block, which looks conditional, so it should run on every close. The designer also needs to wire FormClosed to FrTafzil_FormClosed, or the handler never fires. A test should re-render several times and close the form, then check that each replaced report is disposed exactly once.